When an employee reads notifications, the read status is queued and sent to the back end on the next background update. Today, if the back end fails during that send, the queued statuses are marked as sent anyway and are never retried. The server never learns those notifications were read. Failed sends should leave the statuses queued so a later update delivers them once the back end answers again. Successful sends should clear the queue as before. A business rules test should cover this on the real repository and notification manager.

In the notification manager, the update path collects the items with PendingToSend set and returns early if there are none. Otherwise it awaits SendNotificationStatusAsync on that subset, then clears PendingToSend on every item in the loop, and finally saves the whole list with _notificationRepository.Update. The comment there admits the problem. The failure path inside the send flags and saves only the subset, and then the loop that runs afterwards resets those flags. So the stored state ends up "sent" even when nothing reached the back end.

The smallest fix is to reorder. I clear the flags before the send. If the send fails, its failure path flags the subset again, and the final Update of the full list writes them back as still pending. If it succeeds, the flags stay cleared. I prefer this to wrapping the send in a try/catch and restoring flags in the manager, because the send already has its own failure handling that re-flags. Reordering just stops that handling from being undone. I still need to confirm that the failure path really sets PendingToSend back to true on the subset and does not rethrow. If it threw, the final Update would be skipped, and it would matter which state the repository already holds.

The comment above the send needs rewriting to describe the new order. No public surface changes.

For the test, I start the container with the notify API as a fake boundary. I register an employee API fake whose ChangeNotificationStatusAsync throws an HttpClientApiException with status InternalServerError while a local switch is on, and completes once it is off. I also need to register fakes for INotificationConverter and INotificationsService, since the manager probably resolves them. I seed one NotificationItem with PendingToSend true through INotificationRepository, then resolve IManagementNotification as IBackgroundUpdateService. After a failing UpdateAsync, the single stored item must still be pending. After turning failure off and updating again, the API must have been called twice and the item must no longer be pending. That pins both the retry and the clearing. The class summary should also mention the queued read statuses.